The zoom logic for the iPad web view depends on eight local constants with cryptic names like m_p_w, l_l_h and l_p_w. They hold the small and large page sizes in portrait and landscape, but the names don't say that, so every comparison and zoom-scale division has to be decoded before anyone can tell whether a threshold is right. I want these values to have names that plainly state size class, orientation and dimension, so the sizing branches read correctly at a glance. Zooming behaviour on iPad and iPhone must stay exactly as it is now.

Right now this block sets eight float constants: 408/724 and 726/394, which look like a small page in portrait and landscape, and 819/1024 and 1024/769 for a large page. From those it picks a zoom scale for webView.ScrollView when the device is not a phone. If stored preferences give a width and height, the method walks the tiers in order and zooms by the chosen width over the large portrait width. When the large-portrait tier matches, it deliberately leaves the zoom alone. Without stored preferences, it compares View.Bounds against the large landscape size. The two-letter abbreviations are the only way to see that m_ means the small size, l_ means large, p/l means portrait or landscape, and w/h means the dimension. A reader can easily mix up l_l_w and l_p_w, and that would quietly change a zoom ratio.

The fix is a pure rename. Each constant gets a spelled-out name such as smallPortraitWidth or largeLandscapeHeight, and every use in the comparisons and in the SetZoomScale arguments is updated to match. I'm keeping them as local consts with the same values. I'm not moving them to class fields or a config type, and I'm not folding them into a size-pair structure, because that would touch more than readability and could invite changes in behaviour. Keeping the zoom math as divisions of named constants, rather than precomputing the ratios, keeps the meaning visible: the page's width over the large portrait width.

Every rename has to be applied consistently. The riskiest spot is the denominators, which must all stay the large portrait width. I also need to keep the order of the if/else-if ladder unchanged, keep the strict less-than comparisons, and keep the empty no-zoom branches as they are. Both branches stay limited to non-phone idioms. No other file should reference these locals, since they live inside the method.

A test, or a manual check on the iPad simulator, should confirm identical zoom scales before and after. It should cover stored sizes that fall into each tier, a size at or above the large landscape size where no zoom applies, and the fallback path that uses View.Bounds.